The AI sidebar offers task suggestions, but nothing lets it write the result of a task into the open note. The main window holds the note, and the sidebar needs a way to ask it to apply a reply to the page. Users can then turn AI output straight into note content.

The file has an `AiSuggestion` record that wraps an `AiTask` and an icon, exposing `Label` and `Description`. Nothing builds the list of built-in suggestions for the sidebar, and the sidebar has no way to push an edit back into the note. The note lives in `MainViewModel`, so the sidebar should not write to it directly. I'll add a small `NoteSidebarViewModel` with a `Suggestions` list built from `AiTasks.BuiltIn`. Each suggestion gets its icon from `MarketIcons.For(t.Id, MarketCategory.AiSkills)`. The class also gets an `ApplyRequested` event that carries an `ApplyNoteRequest` and is raised through `RequestApply`.

An event keeps the sidebar decoupled from the main window, instead of giving it a reference to `MainViewModel`. `MainViewModel` exposes a `Sidebar` and subscribes `OnApplyRequested` in its constructor. I still need to check that `ApplyNoteRequest` exists and carries the mode, since messages track Rewrite versus Append. A test should check that `Suggestions` matches `AiTasks.BuiltIn` in order. It should also check that `RequestApply` passes the same request object to subscribers, and that calling it with no subscriber does nothing.